When a user edits a reference field in one of the grids in this view (a code, description, libellé or numéro) and saving the change fails, nothing tells them. The error is silently swallowed, the cell is accepted as if the edit worked, and the grid can end up showing a value that was never stored. Sometimes the cleanup after the failure fails itself, because there is no open transaction left to undo. I want a failed save to leave the cell marked invalid and show the user the error message, so bad edits are noticed and not lost.

In this view, each validation handler for an editable reference column (code, description, libelle, numero) wraps its save work in a try block. The catch block catches Exception without binding it and calls mycontext.Database.RollbackTransaction(). Nothing else happens there. The handler returns normally, e stays valid, and the cell keeps the typed text. The same catch shape repeats in about eleven handlers spread across several grids.

That gives two problems. First, the user gets no feedback. Since e.IsValid is never set to false, the grid commits the edit visually even though persistence failed. The value shown and the database drift apart, and the user only finds out later, if at all. Second, the rollback call assumes a transaction is open. If the exception was thrown before BeginTransaction ran, or after the transaction was already committed or disposed, RollbackTransaction probably throws its own exception from inside the catch. That replaces the original error and escapes the handler.

The fix is the same for every catch block. I bind the exception as ex. I guard the rollback with a check that mycontext.Database.CurrentTransaction is not null. Then I set e.IsValid = false so the grid refuses the value and keeps the cell in edit or error state. Finally I show ex.Message with DXMessageBox.Show, which fits the DevExpress UI the view already uses. I considered pulling this into a shared helper that takes the event args and the context. That would shrink the repetition, but the handlers seem to use different event arg types, and the fix is small. I keep it inline so every handler reads the same way and nothing else about their structure moves. A larger refactor to share one save routine across the grids can come later.

On edge cases: ex.Message on a DbUpdateException is often the generic "see inner exception" text. For now that is still better than silence, though it may be worth showing the inner message later. Setting IsValid alone may leave the cell without a specific error text. Whether the grid shows a default message or needs e.ErrorContent set still needs a look in the running app. The message box is modal inside a validation event, so focus may move away from the cell. I should check that the grid does not validate the same cell twice and pop the box again. The rr.code = reftext style assignments sit inside the try, so on failure the tracked entity may be partly modified. The rollback only covers the database side, not the context's change tracker, and it is probably worth checking whether those entities need reloading.

Nothing outside these catch blocks has to change. The success paths, the transaction begin and commit calls, and the assignments stay as they are. I just need to make sure every handler in the view with this pattern gets the same treatment, so no grid keeps the old silent behaviour.

A test or manual check should pin down three things. A save that fails while a transaction is open rolls back, marks the cell invalid and shows the message. A failure when no transaction exists raises no second exception. A successful edit behaves exactly as before, with no message and the cell valid. Forcing a failure, for example with a duplicate code against a unique constraint, covers the first case easily.